The task-type enum lacks entries for several task categories that other code needs to refer to: camp, new-module, story, section, fashion, echo-boss, roll tasks, plus alias names for main, daily, branch, bounty and everyday tasks. Without them, those categories cannot be identified or handled consistently.

Today TaskTypes ends with PreviewSeasonTask = 100, a pseudo task that never comes from the server, followed by a blank line. Other code probably wants to name task categories such as camp, story, section and echo-boss tasks, and to use names like MainTask or DailyTask, but the enum has no members for them. I am giving the genuinely new categories fresh codes from 101 upward, which keeps them clear of the existing server-side values and of 100. For the "Xxx Task" spellings of categories that already exist, I define aliases such as MainTask = Main and TaskBounty = Bounty, so the integer codes stay identical and any server mapping keeps working. FathionTask keeps its spelling, which is unclear and may be meant as "fashion".

There is one edge case. Both DailyTask and TaskEveryday point at Everyday, so one value has three names. Enum.ToString and Enum.GetName can return any of them, and switch statements cannot list aliased names as separate case labels without a compile error. Other code that parses these values or switches over them still needs a look. A test should check that each alias equals its base value and that each new code is distinct.